When the client starts again and its main window loads the saved batch tasks, the tasks do not reliably come back in the same order or under the same numbers they were saved with. The load order depends on how the file system happens to list the saves folder. If a reloaded task is then saved again, the start times the scheduler reads can end up belonging to the wrong task. Reloaded tasks should keep their own numbers and order, every task's start should stay intact after a re-save, and the scheduler should still start the due task in batch mode.

On startup, the main window's loading code walks the saves folder with Directory.GetFiles. It matches each file name against SaveFileNameRegex and builds task managers in whatever order the folder listing returns. That order is not guaranteed. It depends on the file system and on how files were created. Anything that derives numbering or the order of BatchTaskManagers from the load sequence can therefore differ from the order the tasks were originally saved in. The existing scheduler test never noticed this. It only saved two tasks and asserted their ids differed. It never restarted the client and never saved a reloaded task again, which is exactly the path where a mix-up would damage the start table the scheduler reads.

The smallest fix that makes loading deterministic is to walk the file names in a fixed order before matching them. I'd put them through a SortedSet with StringComparer.Ordinal. Ordinal avoids culture-dependent collation, so the order is the same on every machine. I considered parsing the task number out of each name and sorting on that. That would also handle names whose numbers have different digit counts. But it duplicates the regex logic ahead of the existing match, and with the single-digit ids the test uses, ordinal order already agrees with numeric order. I should still look at how save file names are formed for larger numbers, since "10" sorts before "2" ordinally. If that matters, a numeric sort is the follow-up.

The test grows to three tasks, and I save them out of chronological order: two hours, twenty seconds, one day. That way, sorting by start time can't accidentally pass for sorting by save order. It then builds a second MigrationManager through the non-public constructor to stand for the restarted client. Loading goes through the product activator, so the test has to set InvApplication.ProductActivator to a ValmezoActivator for the LoadTasks call and reset it to null afterwards in a finally. That keeps other tests from seeing it. Both the originally saved managers and restarted.BatchTaskManagers should report ids 1, 2, 3 in that order.

Next, the test re-saves the first reloaded task through restarted.SaveTask, mirroring what the restarted client does. It then reads start.hmb. The table must hold exactly three entries, and each saved task's StartDateTime must still sit under its own id. The old assertion that the two ids merely differed goes away, because the new checks are stronger.

Finally, the scheduler run should still yield a /batch command line for the due task, which is saved[1]. The old check put the window within a minute of now. That never tied the window to a particular task. I'll bound it instead between two minutes before saved[1]'s start and its start. That pins the command to the twenty-second task rather than to the wall clock, and the upper bound excludes the two-hour and one-day tasks.